Inside the spline zone, the per-step change in speed counts the player's existing velocity as if it were newly added force. As a result, acceleration toward the spline comes out far too strong whenever the player is already moving. The step change should reflect only the force applied this frame, divided by mass, with the force's sign kept.

At present actualDelta is the sign of targetForce times the magnitude of baseVel plus appliedForce, divided by player.Mass. appliedForce is already targetForce times the normalized direction times Time.deltaTime. Adding baseVel means the current velocity leaks into the step delta. So a fast-moving player gets a large delta even when the force is tiny. If baseVel points against dir, the result can also shrink in ways unrelated to the force. The comment describes this folding-in as intended, but it makes the delta depend on speed rather than on the force.

I'll compute the delta from appliedForce.magnitude alone, keep the Mathf.Sign(targetForce) factor so a negative force still pushes outward, and update the comment to match. When targetForce is zero, Mathf.Sign returns 1, but appliedForce.magnitude is zero, so there is no change either way. The later ratio logic that scales by distance probably still needs a look to confirm it expected this smaller value. A test should pin down that, with a fixed force, the delta stays the same regardless of the player's starting velocity.